Field names like `clr` and `cvh` carry no meaning, so the simulation code is hard to read and maintain. Give the event detail and the remaining-duration array descriptive names everywhere they are used. Behaviour must stay exactly the same.

The event comparer's `Invoke` builds a tuple from `simEvent1.clr` and `simEvent2.clr`, which are the events' `SimulationEventDetail` values. The per-activity closure reads `diff.after.cvh.rawArrayUnsafe[actId]` and subtracts that from the activity's `remainingDuration` in `scheduleInputs`. So `cvh` is probably the post-diff remaining duration of each activity. These names are opaque. The same problem shows up elsewhere, for example `ajr`, `akv` and `cpf` in the structure-change code and `bwk` in the dataset. That code is getting meaningful names like `topoSortOrdinals`, `afterStructure` and `diffs`.

I am renaming `clr` to `detail` and `cvh` to `activityRemainingDuration` at their definitions, and updating every reader in this file to match. Aliases would keep two names alive, so I am not adding them. The rename is purely mechanical. The tag comparison and the `num3 - num` arithmetic do not change. The remaining concern is completeness: every other reference across the project still needs a look so that the build succeeds. Existing simulation tests should pass unchanged, and they are enough to confirm the results are identical.